The ecv_ComponentType enum members are being renamed to short names like Attribute, Assumption and Indicator. This alert row control still compares against the old long member name for attribute alerts. It needs to use the new name so the project builds and attribute alerts behave as before.

This alert row control checks `_Alert.LinkType == ecv_ComponentType.ecv_ComponentTypeAttribute` in three places. The first is where it counts totals and alerts for the scenario. The second decides whether to show the colour box, which attribute alerts always get even when ColorOn is false. The third filters count updates to this row's scenario. Across the codebase the enum members are becoming plain names: the alerts panel now uses Attribute, Indicator and Assumption, and the new EditAlert form uses the same short names. Once the old member is gone, this file stops compiling. The old name here also differs from the ecv_COMPONENT_ATTRIBUTE spelling used elsewhere, which is unclear on its own.

The fix is a straight rename to `ecv_ComponentType.Attribute` in all three spots, with no change in logic. In particular, the rule that attribute alerts always show a colour box stays exactly as it is. I still need to search the whole project for any remaining old member names, in either spelling. A test should check that an attribute alert still gets its colour box when ColorOn is false, and that a non-attribute alert does not.